Two behaviours in the start-up and dialog screens need fixing and pinning down. When ads are turned on, the ad background should become visible and the ads should show. If the app loses focus, the ads should hide, and they should come back when focus returns. Today nothing guarantees they recover after a focus round-trip. Separately, the skill text in the Mogumon dialogs should wrap only at spaces, never in the middle of a word, so it stays readable.

The dialog test for CommonDialogC and D currently strips every "\n" from both the expected skill string and the LabelSkill text before comparing them. That comparison passes whether the wrapper breaks at a space or in the middle of a word, so it cannot catch ugly wrapping. I want the label to break only where the source string has a space. If that holds, replacing each "\n" in the label text with " " gives back exactly GetSkillString(...).ReplaceSpecialChar(), so I compare against that unchanged string. One edge case: a skill string that already contains its own newline would break this check. I'm assuming skill strings are single-line, but that still needs a look in the data. The wrapping code itself probably needs adjusting to split on spaces, and that lives elsewhere.

For ads, I'm adding a test that loads GameDataInstance and creates an "AdBG" MeshRenderer that starts disabled. It then calls AndroidAdMob.SetShowAds(true) and expects two things: LocalMogumonExtActivity.AdsShown is true and the background renderer is enabled. Next it calls Engine.Focus(false) and expects the ads to be hidden, then Engine.Focus(true) and expects them shown again. The point is that focus loss hides the ads temporarily rather than turning them off, so the "show ads" setting has to survive the round-trip.

The test deliberately doesn't assert the background's state after the focus changes, because I only pin down what the ad side reports. Focus handling probably needs wiring into whatever owns the ad state, which I still need to check. Since hidden planes should no longer receive clicks, a disabled AdBG shouldn't swallow input either.